When a look-up fills a line on a grid's new item row and the screen's look-up handlers refuse the pick, an empty line stays in the list. OK then refuses to save until the user removes that line by hand. Duplicate warehouses or item groups can also end up listed twice. A refused pick or typed code on the new row should leave no line behind. An accepted one should be listed once.

Today GridViewEditable's list-changed handler reacts to ItemAdded on the shown list. If the new item is not already in Lines, it raises OnAddList at once and lists it. That runs the moment the new item row gets its first value, which is before the look-up's Before/AfterTryGetRecord handlers get a say. So a line the screen then refuses, or lists itself, has already been added. The look-up helper also decides whether a code was typed only while the editor is open. Views whose own CellValueChanged handlers refresh the data close the editor first, so typed codes there are missed.

I'll have the look-up helper record which column is filling a new line, as a static marker set in ShownEditor and cleared when nothing was typed. While that marker points at this GridView, the added item is held back as unlisted. When it next changes after the look-up has finished, it goes through the normal add path, unless a handler has already put it in Lines. I don't want to suppress OnAddList outright, because screens rely on it to list lines. Tests should check that a refused pick on the new row leaves zero lines, that a duplicate warehouse is kept once, and that a typed partner code gets its name.